Under Mono, the UI tests that open or save a photo through the file dialog can hang forever. The hang seems to depend on what sits in the folder the dialog last used. The tests should answer file dialogs reliably, whatever pictures are lying around on the machine, so the suite finishes every time instead of freezing.

Right now the test driver's Open and Save put an answer into the fileAnswers queue and click the handler. The timer then finds the dialog and presses Open, Save or Cancel. Mono's file dialog reopens the folder it remembers from last time. Whenever that folder holds pictures, it starts making thumbnails of them on a separate thread. If the driver presses a button while that thread is still working, the process deadlocks. So the hang depends on leftover state: whatever folder a previous dialog used, which is often the photos folder itself.

I could try waiting until the thumbnails are done, but the dialog exposes nothing to wait on, and any timeout would be a guess. A better fix is to make sure there is nothing to thumbnail. I'll make an empty folder, NoPictures, once, in a static field of the driver. Before every dialog I'll set Mono's remembered FileDialog/LastFolder to that folder. Mono keeps this value in the internal MWFConfig type, so I'll find its SetValue by reflection on the Form assembly. Both Open and Save go through one shared helper, so every dialog path is covered, including cancel, where the answer is null. The answers are full paths, so the folder the dialog starts in should not change which file is chosen, but that needs a check. A test should open and save several photos in a row and finish without hanging.